In the two surface-data readers, the variable names say the wrong thing. A variable called `Hours` holds the full path of a surface file. In the multi-hour reader, the array of hour suffixes is called `FileName`. Anyone reading the code has to stop and work out which name means what, and that makes these routines harder to maintain. The names should match what they hold. How the routines behave must stay exactly the same: the same paths are built, the same files are opened, and the same hour strings are stored.

Both readers build a path from `CAnalyseFile.PreDir`, the `surface\plot\` folder and a date string, then open that path with a FileStream. In the single-file reader, the path uses `DT.ToString("yyMMddHH")` plus ".000", and it goes into a string named `Hours`. In the multi-hour reader, `CurDir` ends with `DT.ToString("yyMMdd")`. The loop adds each entry of an array named `FileName` ("08", "11", "14", "17", "20") and ".000", and puts the result in `Hours` again. That entry is also what gets stored in `SurfaceData[k].Str_Hours`. So the array of hour suffixes is called `FileName` and the file path is called `Hours`, which is backwards. Note that `Str_Hours` is filled from the array, which already shows what the array really holds.

My plan is to rename the path variable to `SurfaceFile` in both methods and rename the array to `Hours` in the multi-hour method. In the single-file method, I rename `Hours` and update its uses in the File.Exists check and the FileStream constructor. In the loop, I switch the bound to `Hours.Length`, index `Hours[i]` both when building the path and when setting `Str_Hours`, and point File.Exists and the FileStream at `SurfaceFile`. I am not changing the logic. The early `IsReadSur = true`, the `k` counter, the header skipping and the known quirk of calling the reader twice all stay as they are. The surrounding comments already describe that behaviour, and tangling a fix into a rename would make both harder to review.

The one risk is a missed occurrence. The old `Hours` and the new `Hours` are both strings or string arrays, so a leftover use would not always fail to compile. In the loop, `CurDir + Hours[i]` against `CurDir + Hours` would not be a type error, since C# will concatenate a string with an array, so that does not help. In the single-file method, nothing else takes the name `Hours`, so once it is gone every use has to resolve to `SurfaceFile`. I will still read through every reference in both methods by hand. These are locals, so no other code needs to change.

For verification, I would point both readers at a fixture directory that has some of the five hourly files and check two things. First, that `SurfaceData` gets the same number of entries with the same `Str_Hours` values, in order. Second, that the single-file reader picks up the matching yyMMddHH file. Output should match the current behaviour exactly.